The tutorial test in the modes tests does not really go through the tutorial. Wherever the tutorial waits for the fighter's animator to reach a state (the backflip, each taught hit, the four-part combo, the block), the test calls Play on that state itself. So it never checks that the keys the hints ask for actually lead there through the animation controller. The controller now does that work. The test should play the tutorial the way a player would: press and hold the hinted keys, then wait for the tutorial to move on. Only then does it prove the tutorial can be completed.

Today the tutorial section of the test mixes real input with forced states. It holds Q and waits for the "vniz" and "vperedfl" floats, then calls A(1).Play("Base.backflip") and steps a frame. In the hits loop, each entry carries the state name the controller would pick, such as "Base.teck-vverhpravoy" for hits2 4 and "Base.raiz" for hits2 8. After checking the parameter, the test plays that state and expects poryadok to rise by one on the very next frame. The combo does the same with raiz, sprite-lev, sprite-pra and kork, and the block plays "blocks.blok". None of this exercises the controller's transitions, so the test would pass even if the hinted keys led somewhere else.

With the host's animation controller in place, each forced Play can become a wait. For the backflip I keep Q held and wait for poryadok to reach 3. The backflip comes out of the controller, so releasing Q only after that keeps the input alive long enough. In the hits loop I drop the state names from the tuples. After pressing the keys and checking the parameter, I wait up to a limit for poryadok to reach step + 1. A transition plus enough of the clip takes several frames, not one.

Timing is the main risk once real transitions are involved. A hit pressed while the previous attack is still playing may be read by a state that doesn't take it. So before each hit I wait for the current state to carry the "idle" tag. The "hits" case needs more care. The stray J the tutorial takes back must leave hits2 at 0, as the test already asserts. It can still set the controller moving, so I also wait for exactly "Base.Idle" with IsInTransition false before pressing the asked-for key.

For the combo I press what the hints ask instead of playing four states: D with J (the advancing kick), then A with H, then A with J. Each pair is held a couple of frames through a small helper on Player that presses keys together, waits, and releases them. A single frame's press could fall inside a transition and be missed. After each pair I wait for poryadok to rise and for the layer to be out of transition, so the next pair starts from a settled state. Before the first pair I wait for a clean Idle. The existing check that poryadok ends at 11 stays as the end condition. For the block I hold B and wait for tut17 to show, then release B, rather than playing "blocks.blok".

The same approach should go into the other suites that play states by hand. The combo-queue, striker-tag and follow tests can reach their states through U, J and Y. States that no input leads to, like Jeff's flare or Martin's kork, can still be played, with a comment saying why. Player probably also wants a touch-drag helper and texture lines in Screen for the pad tests. Some float comparisons may need looser precision now that the walk really moves the fighters.

The test should pin down that each hint's keys, and only those, move the tutorial one step. The taken-back J must leave hits2 at 0 and not advance anything. Each hits value must still match the table. The combo must end at step 11, and holding B must bring up tut17. The wait limits should be generous enough for the clips but still bounded, so a broken transition fails the test instead of hanging it.